The Harvest plug-in's abstraction for protecting stored secrets (the client secret and the admin refresh token) is named `IE`, with the implementation `DataProtectionIE`. These names say nothing about their purpose, and `IE` is easily misread. The abstraction should carry a name that describes what it does, consistently across the startup code, the settings helpers, the scheduler and the tests, so the code reads plainly.

At startup the Autofac container registers `DataProtectionIE` as a single instance, as itself and as its implemented interfaces. The `--protect=<text>` path resolves `IE` from `app.Services`, prints the protected text and returns. The implementation wraps ASP.NET Core data protection with the purpose string "ManicTime.Server.Plugins.Harvest". Its name is opaque, so I am renaming the interface to `ISecretProtector` and the class to `DataProtectionSecretProtector`. I am not adding a new type and not touching the purpose string. Keeping the purpose string matters: data protected under the old name must still unprotect, and a pure rename leaves it unchanged.

The rename spreads to every consumer. That covers `DataProvider`'s constructor, the scheduler's field and constructor, the `GetHarvestConfiguration` and `GetHarvestAdminUser` extensions, the doc comments on the settings records, and the test fixture. Registration needs no new wiring because `AsImplementedInterfaces` picks up the renamed interface. The existing Harvest tests already protect secrets through the resolved service, so they should compile and pass unchanged in behaviour, confirming the secrets still round-trip.